Several identifiers in the Monster base class and its subclasses are misspelled, for example the protected wall-contact flag and the direction parameter of SetDirection. These typos make the code harder to read and search. The wanted outcome is correctly spelled names with no change in behavior.

In Monster, the protected field that records whether a monster has hit a wall is spelled with "Contack", and the parameter of SetDirection is spelled "diretion". The only job of SetDirection is to copy that parameter into _initDirection. Renaming the parameter is local to the method. Renaming the field is not, because subclasses read and write it. Dog checks and clears it in its back-and-forth patrol logic. Casper checks it, clears it, and sets it to true when it reverses direction. Both subclasses have to be updated in step, or they will fail to compile.

I'm fixing the spelling and not adding a compatibility alias. The field is protected, so only subclasses can depend on it, and an alias would keep the typo alive. Other subclasses in the project may still use the old name, so I need to grep for "Contack" before finishing. No new behavior needs to be tested at runtime because behavior does not change. A clean compile is the check, along with confirming that wall reversal and shuttle movement still work in play.